The skill level cap of 20 is written as a bare number in several places in the skill menu. If the cap ever changes, some checks could be missed and disagree with each other. The cap should come from one shared place so that every check stays consistent.

In the skill menu controller, the literal 20 appears in two checks. One decides whether to show the material quantity and the experience needed for the next level. The other decides whether BtnUpgrade is active, together with require_train, skill_point and the unlock-level test. SkillScript also hardcodes 20: in the clamp on nextLv, in the description's exp line, and in AddExp. PopupSkillUpgradeController does the same. I want all of these to read one GameSetting.MaxSkillLevel value. Then the menu, the popup and the skill's own exp logic cannot drift apart.

Replacing the literal keeps the comparisons exactly as they are, strict less-than here and greater-or-equal in AddExp. The existing comments already mention that exps and materials are indexed by nextLv. The tables still need an entry for every level below whatever value the constant holds. A test should check that a skill at MaxSkillLevel - 1 can still upgrade, and that one at MaxSkillLevel cannot and shows no quantity.